When an enemy plane crashes or sinks, its propeller keeps spinning at full speed instead of winding down, and once the plane is destroyed its shadow stays behind in the scene. Crashing planes should visibly slow their propeller, and a destroyed plane should take its shadow with it.

Right now the propeller block sets propellorSpeed to 100 plus speed.x every frame whenever hasPropellor is true. The next check caps anything above 3, so the value always lands at 3. Whatever lowers the speed during a crash or sink is probably undone by this every frame. I want the 100 + speed.x assignment to run only while crashPlane and sinkPlane are both false. That way a live plane still spins at the capped 3, and a falling or sinking one keeps whatever lower value it is given. The cap itself stays as it is. I still need to confirm where the crash and sink paths actually reduce propellorSpeed.

The shadow is a separate problem. zeroShadow is a transform that probably lives outside the plane's hierarchy, so Destroy(gameObject) leaves it orphaned. Parenting it back to the plane's transform just before the destroy removes it together with the plane. This sits beside the existing cleanup of the map icon and is simpler than destroying the shadow separately. A test should check that no shadow remains once a sunk plane is destroyed, and that the propeller speed of a crashing plane drops below 3.